In the loop that builds per-element result vectors, the variable names are confusing. The raw principal result read from the surface result (N, M principal values, or V) is called `vec2`, while the second direction vector is called `vec22`, next to `vec1`, `val1` and `val2`. This makes it easy to mix up the raw result with the second arrow. Please rename them so the raw result has a descriptive name and the second arrow matches the first. Behaviour must stay exactly the same.

Right now the loop holds the principal result in a `feb.Vec3d` named `vec2`. It comes from `N().princ()` for `nRes`, from `M().princ()` for `mRes`, and from `V()` for any other tag. Its z component becomes a rotation angle about the local z axis, and x and y become `val1` and `val2`. The two scaled global-axis vectors are then `vec1` and `vec22`. Each is reversed if its dot product with `mean_disp` is negative, and each is pushed into `_vec1` and `_vec2`. The trouble is purely about names. `vec2` sounds like the partner of `vec1`, but it is really the source triple. The actual partner carries the odd name `vec22`. Anyone reading the reversal step or the `_vec2.Add` call has to stop and work out which one is meant.

I'll rename the `feb.Vec3d` to `princ_res`, since for the N and M cases it holds principal values and the existing comment already calls it "the principal result". That frees up `vec2` for the second `Vector3`, so the pair `vec1`/`vec2` lines up with `_vec1`/`_vec2` and `val1`/`val2`. One alternative is to keep `vec2` and rename only `vec22`. That does not work in C#, because the two would clash in the same scope. Renaming the raw result first is what makes the cleaner name available.

This is only a rename inside one method. Every use has to switch over together: the three branch assignments, the `z()`/`x()`/`y()` reads, the `mean_disp` comparison and `Reverse()`, and the `_vec2.Add`. All of these are locals, so nothing outside the method is affected. There is no logic change, so there is no new edge case. Any existing test that checks the origins, vectors and values produced for the nRes, mRes and fallback tags should give identical output. That equality is the thing to check.